Code that looks up database items by their enum ID has to cast each ID to int before indexing the provider's item collection, as in `provider.Items[(int)DbItem.DSDBM_PATCH_CALL]`. The patch-call handling in the T8200 tier does this everywhere, and so do the address book, DMR encryption and function key code. The casts are noise, and they hide which enum an item comes from. Item lookups should take the enum value directly, and every item must resolve exactly as it does today, so nothing changes for the patch-call logic or any other caller.

In this file every access to `provider.Items` or `tier.CurrentProvider.Items` that uses a `DbItem` member casts it to int first. That covers clearing `DSDBM_PATCH_CALL` and `DSDBM_DTMF_PATCH_SEQUENCE`, fetching `HSSL_DTMFPATCHSEQUENCE` and `DSDBM_ALPHA_LABEL_EXTENDED`, and the lookups in `SetPatchCalls`, `WritePatchCallLabels`, `OnDeleteNetwork` and the per-network copy and filter helpers. The int is only an item index. The cast adds no logic; it is there because the collection is indexed by int, and C# will not implicitly convert an enum to int. Other code already works with the enum: `provider.Items.Exists(IDs.I220_DSDBS_OPTIONS_SET)` takes it uncast. That makes the indexer the odd one out.

Once the collection accepts the enum directly, I can drop the cast at each site. The call sites then read as item names rather than numbers. Another option is a local helper in each class that wraps the cast, but that spreads the same workaround across many files. A single enum-aware indexer fixes it once, in the place the cast is really aimed at. I keep the int indexer, because some lookups here, such as `provider.Items[NetworkItem]` and `provider.Items[NetworkPatchSettingsItem]`, pass values whose type I should confirm before touching them. I leave those lookups as they are.

The enum lookup has to produce the same index the cast did. Otherwise every `EmptyItem`, `AddRecord` and `CopyToItemByFilterLong` in the patch-call code would quietly act on the wrong item. Take the dummy-record logic in `SetPatchCalls`: it empties `HSSL_DTMFPATCHSEQUENCE` so the dummy lands at record 1 and record numbers stay in sync with the hssl. That depends on resolving exactly the same item as before. Several enum types show up across the codebase: `DbItem`, `DSDBM_items`, `ItemId` and `IDs`. I need to check whether they are aliases of one underlying enum or separate types. If they are separate, the indexer must accept all of them, probably by taking a general enum and converting it to its underlying integer. I also need to check that adding an overload does not make any existing call ambiguous, for example where a literal 0 is passed.

Other code changes along with this. The address book import, with its navigator and personal aliases, the DMR encryption checks in `MptDmrTrunking`, and the T8200 function key combo building all use the same cast pattern, and I convert them the same way. I should search the whole solution for the remaining `Items[(int)` uses so the style ends up consistent. Some of them may reach items through wrappers or extension methods. For each, I need to confirm that the enum overload is the one actually selected.

No behaviour should change. This file stays a pure mechanical edit: identical item lookups, identical order of operations and identical field access. The circular, doubly linked label chains in `WritePatchCallLabels` and the filter by `DSDBM_DTMF_PATCH_SEQ_NETWORK_ID` are left alone.

A test should pin down that indexing with an enum member returns the same `IDbItem` as indexing with its int value, for at least one member of each enum type used. A missing item should fail the same way on both paths. For the patch-call flow, a test should load the patch calls twice and confirm that no duplicate records appear, since both items are cleared first. It should also confirm that setting the patch calls still puts the dummy at record 1 of `HSSL_DTMFPATCHSEQUENCE`.